The init-flag calls in the ci scene use bare numbers (1 for the flag setup, 1 for the check mask, 0 for the bit to clear). Nothing says what those numbers mean or that they must agree. I want them expressed through named per-scene values, as the title scene already does, so adding another init participant later can't silently break startup.

Right now `Start` calls `scenemanager.setInitFlag(1)`. The `seq.init` step then waits until `readrecord()` returns a record and `checkInitFlags(1)` passes. After that it calls `unsetInitFlag(0)` and polls `isInitComplete()`. The literal 1 is used two ways: as the setup argument, probably a flag count, and as a mask. The 0 is a bit index. They line up only by coincidence. The same pattern sits in start, goal and taro. The game scene is worse: its components hard-code 6, 5, 3, 2 and 32, so those numbers have to be kept in sync by hand.

I'll give the ci scene its own init enum, matching the `titleinit` style. I'll pass `(int)ciinit.max` to `setInitFlag`, check `1 << (int)ciinit.scene`, and clear `(int)ciinit.scene`. For behaviour to stay the same, `scene` must be 0 and `max` must be 1, so I need to check the enum ordering. The sibling scenes get the same treatment. A test should pin that the ci scene still moves past init only after the record loads, and that `isInitComplete()` becomes true once the single bit is cleared.